When a scene is unloaded while a floor cell is still broken and then loaded again, breaking that cell again throws a duplicate-key error, and the cell may never become available again. Reloading scenes must not crash, and repaired cells should be free to break again.

Today StartEvent sets the broken tile and calls m_ActiveBreakers.Add(pos, this). The comment beside it relies on GetRandom handing out each cell only once until the cell is released. That assumption fails across scene loads. A cell left broken at unload keeps its entry in m_ActiveBreakers, and the entry probably outlives the scene because the map appears to be static. The next load registers the same cell again, and Add throws. Repair also never calls BrokenTile.Release. That probably leaves repaired cells marked as taken, so they cannot be handed out again.

I will switch to indexer assignment so the stale entry is replaced rather than treated as an error. I prefer that to clearing the map on unload, because the code has no unload hook here. I will also call BrokenTile.Release(pos) in Repair. How Release works still needs a look. A test should break a cell, reload the scene, break the same cell again without an exception, then repair it and check that it can be picked again. The sound pool gets a matching guard for sources destroyed with their scene.